Camera aiming on touch devices is unreliable with more than one finger. While dragging to move the crosshair, if another finger that touched earlier is lifted, the camera can start following the wrong finger, or the drag handling can fail outright because the stored position no longer points at a live touch. Aiming should stay tied to the finger that started it until that finger lifts or disappears, and the UI-blocking check should ask about the correct finger. This matters for any multi-touch play where a finger is also on UI.

Right now the touch loop in WinCamHandler stores the loop index `i` into `mCurrentCrossHairMovmentFingerId`, and the comment admits it is an index into `Input.touches`, not a `Touch.fingerId`. Later frames read `Input.touches[mCurrentCrossHairMovmentFingerId]` for both the drag delta and the `TouchPhase.Ended` check. Unity reorders the touches array when an earlier touch ends, so that index can point at a different finger, or past the end of the array once the count drops. The same confusion hits `IsPointerOverGameObject(i)`: its parameter is named `fingerId`, yet it gets an array index, so the "dragging from front element" test may be asking about the wrong pointer.

The fix is to store the real `fingerId` and turn it back into an array position every frame that needs it. A small helper that scans `Input.touchCount` and returns the matching index, or -1 when nothing matches, keeps this in one spot. I pass `Input.touches[i].fingerId` to `IsPointerOverGameObject` as well. I could try to keep an index and patch it up when touches end, but Unity has no clean ended-touch event for that, and `fingerId` is the stable key it already provides.

Edge cases: if the tracked finger is gone from the array (for example it ended and was removed between frames), the lookup returns -1, and I drop `mAiming` instead of indexing, so the later release check is short-circuited by the `mAiming` test and never indexes with -1. A test should start aiming with one finger while a second, earlier touch exists, end the earlier one, and confirm the drag delta still comes from the aiming finger and nothing throws. It should also confirm that aiming stops cleanly when the tracked finger vanishes without an Ended phase being seen.